The unit, thermostat, radiator-valve and program data classes use long English names, while the rest of the project and the saved data use the short names (CJ, Ts, Hd, PRG, KodPrvku). The mismatch stops things from building and saved configurations from loading back intact. The names should line up again.

SetupDefaultPrograms builds 22 programs named "Prg.1" to "Prg.22". It marks each one as a temperature program and gives each its own days from SetupDays, so editing one program leaves the others alone. It returns them as List<HeatingProgram>. The class it uses is being renamed back to PRG, alongside Ts, Hd, CJ and the KodPrvku property. That rename probably matters for more than style: the XML save and load probably keys on type and member names, and callers such as CurrentData.mPrograms expect the short names. Renaming is simpler than adding aliases or mapping attributes in the parser. So here I only change the return type, the local list and the constructor call to PRG. The loop and the per-program setup stay as they are.

Any remaining references to the old names elsewhere still need a look. A test should save a CJ with modules and an edited program through XmlDataParser. It should reset CurrentData.mPrograms from SetupDefaultPrograms, then load the file back. Then it should check that unit settings, module properties, and program step temperatures and times all match.